The setup form hard-codes how many measurement modes and units exist. It fills the mode and unit dropdowns and clamps the stored mode/unit byte using bare numbers. Whenever a mode or unit is added or removed, the form silently disagrees with the rest of the code. The dropdowns and clamping should follow the shared mode and unit definitions.

Today the constructor adds six modes and four units through CMM.getMode(i) and CMM.getUnitStr(i) in fixed-count loops. When a preset is shown, the packed byte is split into mode (high nibble) and unit (low nibble), clamped with Math.Min to 5 and 3. The counts and the clamp limits repeat the same facts in two places, and neither is tied to any definition. I want both to come from the SMODE enum and the SUNIT constants. I'll iterate Enum.GetValues(typeof(SMODE)) for the modes and run from SUNIT.NM to SUNIT.KGCM for the units. The clamps then use (int)SMODE.QC and SUNIT.KGCM.

This only works if the definitions are contiguous and start at 0, because the loop values become combo box indices through SelectedIndex. Enum.GetValues returns members sorted by value, and QC and KGCM must stay the last members. That needs a look, and it is worth a comment near the definitions. A test should check that the mode and unit item counts match the definitions. It should also feed a byte whose nibbles exceed the limits and confirm that the selection clamps to the last entry and that shownUnit agrees with cbUnit.SelectedIndex.